The Android code carries two bits of noise. A path that is already a string gets an extra conversion before it is combined with the file name. The permission check compares the SDK level through a cast to a bare number, 21, instead of the named version. Tidy both so the intent reads plainly, with no change in behaviour.

The file-writing code gets the cache directory path from Android.App.Application.Context.CacheDir.Path. That property is already a string, so calling ToString() on it before System.IO.Path.Combine adds nothing. Dropping the call keeps the same file path, and the existing comment about overwriting a file of the same Name still holds. One edge case matters: if CacheDir were null, the old code would have thrown when reading Path, before ToString() was ever reached. Removing the call changes nothing there either.

In RequestAppPermissions, the early return casts Build.VERSION.SdkInt to int and compares it with the literal 21. BuildVersionCodes.Lollipop is API 21, so comparing the enum against it directly gives the same strict less-than check without a magic number. Keeping the enum comparison is better than keeping the cast, because it matches the rest of the Android API surface. No other code has to change. There is no behaviour to pin in a test beyond what already works, though a check that API 20 returns early and API 21 proceeds would guard the boundary.